Group objects in the face recognition model do not behave reliably as dictionary keys or set members. Their hash code mixes in every field, including mutable names, remarks, sizes and collection references. Two groups that compare equal can therefore hash differently, and a group's hash shifts whenever it is edited. Lookups then fail. Equal groups should always hash the same, and the hash should stay stable across edits.

GetHashCode currently folds in _szid, _name, _remarks, Id, SzId, Name, Remarks and GroupSize. It also folds in the ChannelIdToSimilarityList dictionary, the FeatureState array and the Channels list by reference. The summary comment does not say what Equals compares. If Equals compares SzId alone, two instances with the same SzId but a different name or a different list instance are equal yet hash differently. That breaks the Equals/GetHashCode contract, and hashed collections will miss them. Renaming a group, or reassigning one of its collections, also moves its bucket while it sits in a set.

The fix is to hash only what Equals compares. I keep the seed and the single _szid term and drop the rest. Hashing both _szid and SzId is redundant if the property just returns the field, and I should confirm that. I'll check that Equals really compares only SzId. A null SzId is fine, since EqualityComparer<string>.Default returns 0 for null. A test should build two groups with the same SzId but different names, remarks, sizes and collections, and assert both that they are equal and that their hashes match. It should also assert that changing Name after insertion into a HashSet still lets Contains find the group.